The generated table record types now live in the lowercase `table` namespace instead of under the `Table` alias, which points at `DorneLix.Table`. Code that still writes `Table.HeroRecord` or `Table.GuildMissionSpecialConditionRecord` no longer resolves, so this UI file, and probably others, fail to build. The references need to point at the new home so the project compiles, with no change to how the hero slot or the condition tip behaves.

This file fills a hero slot from `heroData`. It looks up the hero row twice with `TableManager.Instance.hero_.GetRecord`, once as `heroRecord` for race and occupation and once as `hero_record` for the icon. Separately, it fetches the special-condition row via `guild_mission_special_condition_` and only resets the tip when that row is non-null. All three local declarations are typed through the `Table.` alias. Since the record classes probably moved into the `table` namespace, those names no longer bind. The `TableManager.Instance` calls are already unqualified and, inside `DorneLix.UI`, probably resolve to the manager's new location. So only the type names need to change.

Other files in the same move take one of two routes. Some add `using table;` and use bare names. Others keep an explicit qualifier and swap `Table.` for `table.`. Here every use is already qualified, so I swap the qualifier in place. That keeps the edit to three declarations and avoids a new using that could clash with names this file already pulls in. `Text`, `Atlas` and `UICommon` stay as they are.

The logic is untouched: the duplicate hero lookup and the existing null checks all stay. The test is that the project compiles and that the race icon, occupation and condition tip render exactly as before.